The key-display code in the device configuration form and the composite-key form uses vague local names: a split result called `str`, another called `tmp`, a loop value called `zzzz`, and a flag called `isExit`. These names hide what each value holds and make the bit-decomposition and display logic hard to follow. The variables should be renamed so their purpose is clear at a glance, with no change in behaviour: the same key text is shown and the same buttons are highlighted as today.

In the device config form, when a key's data is turned into display text, the code writes a hex code into `selectKeyCode` or `selectMediaCode`. It then constructs a lookup form (`compositekeyForm`, `KeyCodeForm`, `KeyMediaForm`) that overwrites that field. Finally it splits the result on '★' into a `string[] str` and keeps element 0 as the visible text. The name `str` says nothing about what it holds, and `string[] str` reads like a single string. I'll call it `parts`, because it always holds the pieces of a '★'-separated value. In the composite-key form the same pattern uses `tmp`, where index 1 is the numeric code, so I'll name that one `parts` too for consistency.

In the composite-key form, `zzzz` is one entry of `zhj_list`. The loop compares the remaining `tempCode` against it with a strict greater-than, subtracts it, and stops once `restore` finds a button whose Tag matches the remainder. `bit` describes that value. `restore` returns `isExit`, which reads like "should exit". It actually means a button with a matching Tag was found, so `found` is the better name. I'm not touching the strict `>` comparison, the split indices, or the `isClear` handling. This change is purely about names; anything odd in the logic belongs in a separate, reviewable change.

The renames are local variables only, so the compiler will flag any reference I miss, and nothing outside these methods can depend on them. There are no new tests to write. A quick check should confirm that the displayed text for normal, media and combination keys is unchanged, and that reopening the composite-key form for a code like 7 still highlights the same buttons as before.